The camera-cell culling and cell-building code refers to fields on the terrain data struct and on the active-cell record under names those types do not use. The code that fills the terrain struct from a Unity terrain and the code that reads the active cells use different names. The two sides need to agree so the project builds. Camera-cell culling and grid construction can then be checked by unit tests against a small known terrain.

Today `CameraCellUpdate` takes the squared distance from each cell centre to the camera and keeps the cell only if it is below `pwTerrainData.MaxDistanceSqr`. It then adds the terrain position back to the centre and runs the sphere-versus-frustum test. For each surviving cell it increments `ActiveCellsDataCounter`, writes the flat index into `CellIndex`, sets the cell's bit in `ActiveCellsBool`, and stores the squared distance in `DistanceToCamera`. `BuildCameraCells` computes the heightmap scale as `Size` divided by `Resolution`. The terrain struct, which `StoreUnityTerrain` fills, names these `MAXDrawDistSqr` and `HeightmapResolution`, and the active-cell record exposes `Index` and `DistSqr`. So this file and its callers disagree on names.

I am pointing these references at the struct's actual fields and leaving the logic alone. The strict less-than against the squared draw distance, the world-space frustum test, and the heightmap scale formula all stay as they are. I am not adding alias properties, because that would leave two names for the same data. Other files still use unclear field names like `ANBJOGFFAKB` and `EPKNNPPAMHK` for cell size, count and terrain data. They need the same treatment, with readable names such as `Size`, `Count`, `SubCellDivision` and `IsReady`, so the whole flora path compiles together.

A test should use a small terrain with a known draw distance. It should pin three things: which cells are kept, the flat indices written, and that the stored distance is the squared value. It should also check that looking away from the terrain leaves the counter at -1 and clears every bit from the previous frame.